Custom-painted controls across the workspace compute their pen widths and drawing scale by dividing the device DPI by a literal 96. That assumption is spread across the tab strip, the rounded panels and buttons, the title-bar glyphs, the slider track and the colour-plot legend. Meanwhile, layout metrics are already scaled through the shared DPI helper. Outline and glyph scaling should follow the same logical-DPI baseline as the rest of the DPI handling, so everything stays consistent and the baseline is defined in one place.

In this file the tab strip paints three DPI-dependent strokes, each computed as DeviceDpi / 96f. The first is the bottom separator under the tabs. The second is each tab's outline, 1.2× when the tab is selected and 1× otherwise. The third is the "erase" line, twice the base width, drawn in the tab background so the selected tab looks joined to the page below. Layout already goes through Metric() and LumetraDpiMetrics.Scale, which probably rely on the helper's own notion of logical DPI. That leaves a hardcoded 96 duplicating a baseline the helper already owns. If the two ever disagreed, strokes and geometry would drift apart.

My fix is to divide by LumetraDpiMetrics.LogicalDpi everywhere the literal appears. For the separator I cast it to float. In the outline and erase expressions, the left operand is already a float product, so the division stays floating-point without a cast. Either way I must not let integer division creep in: DeviceDpi / LogicalDpi with both ints would truncate 144/96 to 1. I'm keeping Math.Max(1f, …) where other controls clamp today, so pens never drop below one pixel.

The same substitution is needed in the other controls. These are the panel and button outlines, the caption-button glyph scale, the slider track pen, and the legend's dpi factor, which uses GetDeviceDpi(this). Before relying on the constant I still need to confirm it is 96 and is an int. A test should check that at 96, 144 and 192 DPI the computed pen widths equal 1, 1.5 and 2 times the base widths, and that the selected outline stays 1.2× the unselected one.